The test for a rejected online login covers only online message import. Data package exchange is a separate route, and nothing checks what it does when the server rejects the user name or serial number. We want that case pinned down: the user sees the error in the log, and no tasks are imported.

In this test, with the online fixture's credentials rejected, `Dialogs.Run(EDataOperaType.OnLineMSGImport, ...)` runs and the test asserts two things. The log contains "用户名称或者序列号输入有误。", and tbTaskMsgInfo stays empty. `EDataOperaType.WebDataImportAuto` is a different path. It goes from WebClient to DataUpdate2, and it is probably where a rejection could be swallowed or half-applied without anyone noticing. A check on message import says nothing about it.

I plan to stay inside the same `using` block and reuse the same rejecting server. I reassign `log` from a second `Dialogs.Run` call rather than writing a separate test. The assertion should match the exact text this path produces: the rejection reason wrapped in the "获取网络服务器数据包异常:" prefix. That way a change in how the error is surfaced shows up.

The side effect to check is different here. A data package carries tasks, so the test should count tbTaskInfo, not tbTaskMsgInfo, and expect zero. That proves nothing partial was written after the failure.